Two inbox view-model integration tests are unreliable. The expired-credentials test builds its inbox against a database that may not be set up yet. The send-later test accepts either body part, which can hide a regression in the HTML body. Both should be deterministic and check the intended output.

In the invalid-credentials test I connect with the account, change `account.Password` to "no-longer-valid", disconnect, and then call `NewInbox(imap)`. At that point `_db` is probably not initialized, because unlike the other tests this one never sets up the database before building the inbox. So the failure it reports may come from missing storage rather than from the rejected login it is meant to check. I'll call `_db.Initialize()` right after the disconnect and before the inbox is created. The test then depends only on the credential failure. I still need to confirm that calling Initialize there doesn't wipe state the test relies on.

In the send-later test the assertion checks `delivered.TextBody ?? delivered.HtmlBody` for "Alice {_token}". If a text part exists but lacks the greeting, the check fails. If a text part contains it, the HTML part goes unchecked. Since the content under test is presumably composed as HTML, I'll assert directly against `delivered.HtmlBody`. That pins down that the HTML body is delivered and carries the text. The checks for due send-laters and for the message reaching "bob" stay the same.